When a message is saved to the outbox, or moves to the sent box, the code that builds its grid row exists twice, once for DGridOutbox and once for DGridSent. The two copies set the same columns, the recipient display name, and the tooltip and Tag holding the destination number. If one copy is changed and the other is not, the two grids will start to show or tag rows differently, and code that reads the Tag will break for one box only. I want one shared way to build these rows, with nothing visible changing in either grid.

Today AddSMSToOutBox (the loop that saves a new message with SaveOutBox_Db) and AddSMSToSentBox each create a DataGridViewRow inline. Both call CreateCells with msg.ID, the display name (DestName, or DestNo if the name is empty), Subject, SMSData, the current time formatted "yyyy-MM-dd HH:mm:ss", Status and SenderId. Both then put DestNo into the tooltip and the Tag of cell 1. The only differences are the target grid and where the row goes: the outbox appends with Rows.Add, and the sent box inserts at index 0 so the newest message is first.

The cause is plain duplication. Both grids share one column order, and the recipient cell's Tag is probably relied on elsewhere, since FillOutboxFromDb and FillSentboxFromDb are said to set it the same way. So I'll pull row building into one private function that takes the grid, the message and the status, and returns the finished row. Each caller stays in charge of placement, and the sent box keeps its insert at 0 along with its comment. I thought about a helper that also adds the row to the grid. Placement differs, though, and a flag for it would be clumsier than letting each caller do it. Passing the grid is still needed because CreateCells uses the grid's columns to build the cells.

Edge cases: the helper calls Now itself, while SaveOutBox_Db and SaveSentBox_Db get their own Now. That is how it works today too, so the display time and the stored time can still differ by a moment. I'm keeping that as it is and not changing behaviour in a refactor. IIf evaluates both branches, which is harmless here. The helper runs inside the callers' existing SyncLock blocks, so locking is the same as before.

Nothing else has to change unless FillOutboxFromDb and FillSentboxFromDb should also use the helper. They build rows from database records rather than from OutGoingSMS, so I'll leave them and just mention them in the doc comment. A test should check that a message added to either box gives a row with the same cell values as before, with DestNo in cell 1's tooltip and Tag. It should also check that an empty DestName falls back to DestNo, and that the sent row still appears at the top of DGridSent.